The outbound station's dock choice breaks if a lift was placed and deleted earlier in the same editor session. A newly placed station's property view can then show a stale dock and may not switch cleanly. The view should show the station's real deck (the chain deck), switch to roller and back without errors, and let undo restore the chain deck. Otherwise users see the wrong setting and a change may fail to apply.

The current test for the outbound station's view is the easy case. In a fresh editor it places station "39", sets cargoTypeDropdown to 1 once, checks that the roller deck replaced the chain deck, and then undoes. It never checks what the dropdown shows first. It also never tries a setup where another device's view has already been used. My suspicion is that the lift ("102", whose own type is 1) leaves its value in the shared dropdown, or leaves a handler tied to the deleted entity. If so, the station's view would open showing 1 while the station carries the chain deck. Setting 1 would then fire no change, and a handler pointing at the deleted lift could throw. I still need to check how the view binds to its entity and refreshes its dropdown on selection.

The fix should have the view take its displayed value from the selected station each time it opens, and drop any link to the removed lift. The test should reproduce the case: place the lift, delete it with ShanChu, then place the station. It should assert that the text of the dropdown's selected option reads 链式. Inside NothingThrown it should switch 1, 0, 1, checking the decks after the first two switches. Finally it should check that ShangYiBu brings back the chain deck alone.